The capability classes in CyteNia do not agree on which XML namespace they use. Some use `_csta.NS_URI` or `_schema_csta.NS_URI`, and others hard-code different URI strings. As a result, types and elements such as `EscapeRegisterCancelCaps`, `privateData` and `privateDataInAck` get qualified under inconsistent namespaces. They should all be qualified under the single project namespace so that encoding and decoding match across the classes.

Right now `EscapeRegisterCancelCaps` builds its `XSD_TYPE` and both `particleInfo` entries, `privateData` and `privateDataInAck`, from `_csta.NS_URI`. Its sibling classes are just as scattered. One uses `_schema_csta.NS_URI`, and others hard-code several different literal URIs, some for ecma-323 ed3, one for ecma-269 and some for garlabex. As far as I understand, decoding matches child elements against these qualified names. A class whose namespace differs from the one its documents actually use will therefore reject elements as unexpected or write them out under the wrong namespace.

I'm moving every one of these classes to `_call_detail_record.NS_URI`, so that one constant carries the namespace and nothing is hard-coded. I'm not patching each literal separately, because that just keeps the drift going. For this class only the namespace references change; the local names and the order of particles stay the same. A test should round-trip an `EscapeRegisterCancelCaps` that has both flags set and check that its elements come out in `_call_detail_record.NS_URI`. It should also check that decoding still matches `privateData` and then `privateDataInAck`. I still need to look at whether anything else references `_csta.NS_URI`.